When a player leaves a Deathmatch, the battle_finish analytics event reports a wrong "duration". It seems to be the round's remaining time, not the time actually played. Analytics needs the real elapsed time, and the leave test should pin that value so it cannot drift unnoticed.

GetTimePassed in the round controller returns _timeRoundController.CurrentTime as it is. That timer is probably a countdown from the round duration, so early in a round the "time passed" is close to the full round length. Everything that reads it gets an inverted value. That includes the duration in battle_finish and the Survival kill reward that grows with the time passed. I'd rather correct it once, as _roundDuration minus CurrentTime, inside GetTimePassed. Patching each caller would leave the next consumer open to the same mistake.

The leave-the-battle test now checks the battle_id and finish_reason in the battle_finish payload, but not the duration. I'll add "wait 3" after StartDeathmatch so the round has really run for a while before the exit click. Then I'll assert the exact "duration":10 just before "finish_reason":"leave". A regression back to remaining time would give a number near the round length, not 10, so the exact match catches it. The Survival tests should also check that the time passed sits in a sensible range when a kill happens.